SendMessage actions have two faults. With the argument type set to send an int, the receiver gets a float, so a receiving method that takes an int is never called. Also, when the action list is copied, each copy loses its find-by-name destination, so a copied action that relies on finding its target by name reaches nothing. Both should behave as configured, whether or not the actions are copies.

The SendMessageAction class declares intArg as a float. The SendInt branch passes ma.intArg to GameObject.SendMessage, so the value arrives as a boxed float. A receiver with Take(int) then does not match, and a Take(float) overload, if one exists, gets the call instead. The fix is to declare the field as int. I prefer that to casting at the call site, because the field type should match its meaning and the inspector should show an integer. The existing comment that explains this mismatch becomes wrong, so it goes. Changing the field type may affect values already serialized as floats, so that is probably worth a look. In Clone, every field is copied except findDestination, and the doc comment states this as if it were intended. It is a bug. I will copy findDestination and drop that comment.

A test should run a SendMessage action through Interact.Run once for each argument type. It should use a receiver with an overload per type and check that the exact value arrives, including the int 5 matching the int overload. A second test should clone an action that has only findDestination set and check that its receiver is still reached.